The UcContent code-behind in ETRIMP_DetailCollectingApp, like many files in the project, imports namespaces it no longer uses. These stale references clutter the code, hide the file's real dependencies and get in the way of decoupling the project from old libraries. Clear them out so each file names only what it uses, without changing behaviour.

This UcContent file pulls in ETRimp_Bizlogic, ETRIMP_BusinessLogic.Models, ETRIMP_Common.StaticConstant, ETRIMP_DetailCollectingApp.Common, ETRIMP_Common.LogHelper, ElraDor.Resources.Language, ElraDor.Models and ETRIMP_Common.Utility. As far as I can tell none of them resolve anything in the body. The same stale imports run through the view models and other UcContent files, so I'm tidying them together as one pass. I'm keeping the directives the code still leans on: ETRIMP_Common, DetailEntities, the ViewModel namespace, TorvoNix, ElraDor.ViewModel, ElraDor.WPFControl, CompilerServices and Microsoft.Win32.

Removing using directives can change runtime behaviour if a different type or extension method ends up binding, so the risk is not compile-time only. Something I think is unused might actually resolve a type or an extension method, and removing an import can shift which of two same-named types gets picked. That needs a look before I commit to each removal. The test is simple: the solution builds cleanly with no new ambiguity errors or warnings, and the affected screens behave the same as before.